The forest decorator reuses the moss-kind count as the bit shift for packed trunk positions and as the length of the "log-grown-" prefix when reading wood names. Both work only because the count happens to be 10, so adding or removing a moss kind would silently corrupt trunk heights and wood parsing. Favoured moss kinds are bare indices, and several locals have misleading names such as wood2, did and driedRiver. Make the code independent of the moss-kind count and readable, with world generation producing exactly the same results as today.

Today the chunk decorator packs each trunk base into one int: dx in bits 0–4, dz in bits 5–9, and trunk y from bit 10. The shift for y is written as KindCount, both when packing and when unpacking. ExactWood and WoodOf also call Substring(KindCount) to skip "log-grown-", which the comment says is ten characters. These agree with the packing comment only while KindCount equals 10. That is a coincidence. Nothing ties the number of moss kinds to a bit width or a string prefix, so changing the kind table would shift trunk y into the wrong bits and cut wood names at the wrong place, with no error raised.

The fix is to write 10 directly in all five places. I considered a named constant for the shift and another for the prefix length, but they are two unrelated tens. Each use already sits next to a comment that explains it: the packing example (3 | 64 | 71680) and the note about skipping ten characters. A plain literal beside its comment is clearer than a shared name that invites the same confusion again. I will also drop "(the KindCount shift)" from the trunks doc comment so it no longer suggests a link.

The Pick calls pass a favoured kind index as a bare number: 5 for trunk moss and rock moss, 4 for carpets, 1 for deadfall sides. I will pass the named kind constants Golden, Sphagnum and Velvet instead. First I must check that they exist and equal 5, 4 and 1. If they don't, I will define them with exactly those values, so no kind choice changes.

The rest is renaming with no change in behaviour. The out variable from MossKit.SpillWanted is named wood, but it is probably a kind, so it becomes kind; I should confirm what SpillWanted actually returns there. The direction array did becomes sides. The majority wood in decoration, wood2, becomes logWood, and it must also be renamed where it is passed to PlaceDeadfall. In PlaceStump a second local also named wood2 holds a block id, so it becomes stumpId. driedRiver really means the rain height is more than 3 above the terrain, so it becomes sheltered. The (double) casts inside Math.Floor go away. A float argument still converts implicitly to the double overload, because float to decimal needs an explicit cast, so the floor result is unchanged, negative coordinates included.

Edge cases: any y whose value reaches past bit 10 is unpacked by the same shift, so the round trip is unchanged. WoodOf still guards with path.Length > 10 and returns an empty rest otherwise. ExactWood returns early unless the path starts with "log-grown-", so Substring(10) is in range. Tie-breaking in the wood vote is untouched: strict greater-than, with "oak" as the default.

A test should pin down several things. Packing dx, dz and y and unpacking must return the same values, independent of KindCount; the documented example dx 3, dz 2, y 70 should give 71747. WoodOf on "log-grown-baldcypress-ud" should give "pine". ExactWood on "log-grown-birch-ud" should give "birch". Decorating a fixed seed and chunk should give the same blocks before and after the change, which also shows the favoured kinds kept their indices.